The script web resource path in this custom action is spelled out by hand instead of using the project's shared path definition. If the two ever differ, the action would look up a different web resource name than the rest of the solution. The name should come from one place.

Right now `result.ScriptResource` is built by joining "pl_/d365icons/", `nameParts[2]`, `nameParts[3]` and "/javascript.js". That value then goes to `GetWebResource(serviceAdmin, ...)` to find the script's GUID. The helper class already has a `WEB_RESOURCE_JS` format string for this path. Keeping a second literal copy here means a rename or prefix change in the helper would not reach this lookup. The action would then miss an existing script, and the comment says a missing script is not recreated.

I'll build the name with `string.Format(Helper.WEB_RESOURCE_JS, nameParts[2], nameParts[3])`. I still need to check that the constant has `{0}` and `{1}` placeholders in that order and gives exactly the current "pl_/d365icons/{2}/{3}/javascript.js" shape. If it does, existing resources keep resolving the same way. I'm not touching the view-owner and code-generation lines above. A test should pin `result.ScriptResource` for a sample `nameParts` to the expected string, so any drift in the constant shows up.